The SMS sending page answers callers inconsistently. A successful send returns "SUCCESS" with the request XML stuck onto the end, and a failed send returns nothing clear. Callers need a plain SUCCESS or FAIL so they can tell the outcome reliably.

On success the page reads the provider's reply with streamReader into output, then writes "SUCCESS" + XML. So the caller gets the status word with the whole request payload after it, and any client comparing the body to a fixed token will not match. When the request fails, the Try Catch region reads the error response and logs it, but it never writes anything back. The caller then sees an empty or ambiguous body.

I will drop the XML from the success write so the body is exactly "SUCCESS". I will also write "FAIL" at the end of that failure try block, after the error response has been read and logged, so logging still happens first. XML itself stays as it is, because it is still what gets sent. The catch (Exception ex) branch still needs a look to decide whether it should report FAIL too. A test should check that a good send returns exactly "SUCCESS" and a rejected one returns "FAIL".